The public alignment methods on `AlignTools` are misspelled "Allign", and every caller has to repeat the typo. The methods should be spelled correctly as `SetAlign`, so the API reads properly and is easy to find. Behaviour stays the same.

`AlignTools` exposes three overloads spelled `SetAllign`: one with no arguments, one taking an `Align`, and one taking an `Align`, an interval and an optional `isUniform` flag. `OnEnable` and the shorter overloads forward to the full one, using `defaultAlign` and `margin` as defaults. The private helper `LateSetAlign` is already spelled correctly, so the public names are the odd ones out. I rename the overloads rather than adding correctly spelled wrappers, because wrappers would leave two names for the same thing.

Because this is a rename, every caller has to change in the same step. That covers `EAAnimalDetailPopup`, `EABuyAnimalPopup` and `SpriteNumber`. If any scene or prefab names `SetAllign` as a string, for example in a UnityEvent or a SendMessage call, it will fail silently at runtime, so that still needs a search. A compile check is the main test. A quick play-through should also confirm that the popups and sprite numbers still lay out the same way.